When the ZI order check fails during the TextLad import and the repair then succeeds, the update is still reported as failed, because the result only reflects the first check. The import should report success when the repaired order is valid.

Right now the code runs ZIOrderCheck.RunZIOrderCheck with the check dependency, and if checkResult.Error is set it calls TryRepairZIOrder. updateOk is then derived from that same original checkResult. So a successful repair is never reflected, and updateOk stays false whenever the first check failed. The comment admits this. I don't want to rely on a return value from TryRepairZIOrder, since I'm not sure it reports success reliably. Checking again with the same checkDependency is the most direct evidence that the order is now valid.

So inside the error branch I'll reassign checkResult from a second RunZIOrderCheck call, and I'll update the comment. If the repair doesn't help, the second check still reports the error and updateOk stays false, which is correct. The re-check runs only on the error path, so a clean first check costs nothing extra. The dependency enables FixZIOrderIfPossible, so the check itself may change the order. That still needs a look, but re-running it should be harmless. A test should cover a repairable order, where updateOk becomes true, and an unrepairable one, where it stays false.